The banner countdown is saved to PlayerPrefs when the app is paused. If the app quits without pausing first, the remaining time is probably not saved. After a restart the interval then behaves as if it had never run. Quitting should save the countdown just as pausing does, so the wait holds across restarts either way.

Right now the test only checks the save that happens on pause. It calls ShowBannerIfPossible within the interval, runs Engine.Pause(true), reads "normeno.timeout" in the range 55 to 60, and checks that a new BannerTimer does not want to show yet. Nothing proves the countdown survives a plain quit. I probably need to store the remaining time on quit as well, not only on pause. The Model's OnApplicationQuit needs a look too, since its pause path is what takes the snapshot. This sits alongside the energy work, where spent energy must also stay after a quit.

For the test, I keep the pause check. Then I delete the key, so a leftover value from the pause save can't make the quit check pass. Then I call Engine.Quit() and assert the key is back in the same 55–60 range. The restart assertion that follows should still hold.